When the video is paused and I seek twice in quick succession, playback sometimes keeps running silently instead of staying paused on the new frame, and the sound stays muted afterwards. Rapid seeks while paused should always leave the player paused with its original mute state restored.

The paused-frame refresh mutes the player, calls Play, waits 75 ms, then pauses again unless playback is active. In the finally block it restores the mute and turns scrubbing off. Both the early-exit check and the finally block compare seekSerial with _seekPresentationSerial. A second seek bumps that serial, but when its own refresh is throttled, probably because _lastPausedFrameRefresh is too recent, nothing else runs. The refresh already in flight then sees a foreign serial, skips the Pause, and skips the cleanup. The player keeps playing muted.

I want the in-flight refresh to stay responsible in that case. It still owns the work if the serial matches, or if _pausedFrameRefreshMuteActive is set and _lastPausedFrameRefresh still equals its own start time (now). A refresh that really started later overwrites that timestamp, so the older one still yields to it. I put the check in one helper and use it at both sites so they cannot drift apart. I still need to confirm that now is the exact value stored in _lastPausedFrameRefresh. A test should seek while paused, seek again inside the throttle window, and then assert the player is paused, unmuted and not scrubbing.